The memo service class answers most calls with placeholder results. The factory method returns null, the security context is null, key and paged lookups, GetAll, GetPaged and Find return null with a zero count, and inserts, updates, deletes and deep saves report success without touching the database. Deep loads do nothing. Pages and data-source controls bound to this service therefore show no memos and silently lose edits. Every operation should reach the memo data provider and return real results and real success flags. The class header should describe where each kind of call goes.

Right now the service class is mostly placeholders. Createt_memo_info ignores its six arguments and returns null. The SecurityContext property returns null instead of the static securityContext the class keeps. Get(key) returns null. The paged GetBymemo_ID, paged GetAll, both parameter-light GetPaged overloads, the paged where-clause Find, FindSome and both filter-parameter Find overloads all return null and set their out count to zero. Insert, Update and Delete, for a single entity, a key or a memo_ID, return true without doing anything. Their collection forms return null, as does Save. The DeepLoad overloads have empty bodies, and the DeepSave overloads return true. A caller cannot tell any of this apart from an empty table or a successful write, which is the real harm here.

The fix is to make every method delegate, and I want the delegation to follow the layering the class already implies rather than invent a new path per method. Methods that have a base implementation in ServiceBase should call base, so any transaction or security handling there still applies. That covers single Insert, Update, Save, Delete, the paged where-clause Find, the collection DeepLoad and all the DeepSave overrides. The collection inserts, updates and deletes, plus delete-by-key, go to DataRepository.Provider's InsertMultiple, UpdateMultiple, DeleteMultiple and Delete with TransactionManager. The memo-specific paged lookup, the filter-parameter Find and the single-entity DeepLoad go to DataRepository.t_memo_infoProvider, with the filter-parameter Find and the DeepLoad passing TransactionManager so they join any ambient transaction. The deep load also gets a fresh DeepSession.

For the convenience overloads I'd rather chain to one canonical overload than repeat provider calls. Get(key) uses GetBymemo_ID(key.memo_ID). Delete(string) builds a t_memo_infoKey and uses Delete(key). The paged GetAll uses SelectAll. GetPaged(out count) and GetPaged(start, length, out count) call the five-argument GetPaged with null where and order-by. The first of these uses start 0 and Int32.MaxValue as the page length. FindSome does the same with its where clause and order-by and discards the count. The sort-column Find turns the columns into text with GetColumnNamesString and forwards to the order-by overload. The shorter DeepLoad and DeepSave overloads default to IncludeChildren, with deep set to false where no flag is given. Createt_memo_info simply builds a new entity and assigns memo_ID, type, yw_no, memos, AddTime and UpdateTime.

Some edge cases need care. DeepLoadBymemo_ID must only deep load when the lookup finds something, so a missing memo returns null instead of failing inside the provider. Save on a collection has no batch equivalent. I'll loop and save each entity, then return the same collection so callers keep their references. The sort-column Find calls GetColumnNamesString directly on sortColumns, so a caller has to pass a collection there; I should check whether existing callers ever pass null. I also need to confirm that ServiceBase really provides SelectAll and the five-argument GetPaged with the signatures I'm relying on.

The class header currently says the data methods forward straight to the static provider, which won't be accurate. Lookup by memo_ID, GetAll and the searches do go to Tt_memo_infoProvider. The paged forms, writes, deletes and deep operations route through ServiceBase and DataRepository.Provider or the memo table's provider. I'll reword the header to say that.

Tests should pin down the following. Createt_memo_info returns an entity with all six fields set from its arguments. Get(key) and GetBymemo_ID return the same record. Delete by memo_ID removes the row and returns the provider's result rather than a constant true. Insert and Update of a collection return the provider's collection instead of null. Paged calls report a real total count. DeepLoadBymemo_ID for a missing id returns null without throwing. SecurityContext returns a non-null context.